Copying procedures to an organization and the module picker for a new integration use enum members that no longer mean what the code expects. The copy action should run for the organization kind that actually owns procedures, a department. The "module not found" placeholder and the check that rejects it should use the member for "no real module", so a placeholder is never saved as the integration's module.

Today the copy handler returns early unless the organization is non-null, has a non-zero Id and has Kind equal to OrganizationKindModel.Application. The module loader adds a "not found" placeholder with ModuleKind.None, and the selection handler sets integration.Module only when the current item's kind is not None. The model enums (OrganizationKindModel, ModuleKind and probably others) appear to be aligned with the contract meanings elsewhere. So Application is probably no longer the kind that should receive copied procedures, and None is no longer the "no module" value. The sibling view model, the sort name, the prefix support check and the module-not-added dialog all move to Department and Unknown. I use the same members here so every place agrees.

I swap only the enum members. The guard shape stays the same: early return without a message. The placeholder and its rejection in the selection handler have to use the same value, or the placeholder could become integration.Module. The nearby comments still say "application organizations" and "kind None", so they need a look. A test should confirm that a Department organization passes the guard, that other kinds are ignored, and that choosing the placeholder leaves the module null.